The payment items for a payment come back wrong when the paying organization has more than one e-mail address on file. Each allocation should appear once and show the contact's default e-mail. Today, though, each address can yield its own row, or the rows end up grouped in ways that mix addresses up. The test should cover a contact with several e-mails.

The query that reads payment items by payment id left-joins galmeliocrm_contactemails on contactid. A contact with two addresses therefore produces two rows per allocation. The comment says the GROUP BY collapses one-to-many repeats, but the e-mail column is itself selected and grouped, so two different addresses still leave two rows. The phone number already avoids this by joining on galmeliocrm_contacts.defaultnumberid. The obvious fix is to join e-mails the same way, through defaultemailid to contactemailid. That picks exactly one address and agrees with what the phone join does. The alternative of aggregating or picking min(emailaddress) would hide the duplication but would show an arbitrary address. Once the join changes, the comment should mention only the address join as one-to-many.

The existing test for getpaymentitemsbypaymentid never exercises this. Its allocation row has no journalentryid and no contact e-mails exist, so the e-mail join can't multiply anything. I'll make the test insert a journal entry that names the organization, attach the credit allocation to that entry, and give the organization two e-mail addresses. The test should then pin down that the read still returns a single item for that allocation. Whether defaultemailid gets set on the contact still needs a look. If it isn't set, the e-mail simply comes back null, and the row count is the key assertion.